When the terminal sends its reply in more than one TCP segment, SendDataAsync returns only the first part, because it stops reading as soon as no data is waiting. It should return the complete reply frame, however the reply is split, so callers never get a truncated response.

Right now the read loop in the link service runs only while stream.DataAvailable is true. If the terminal pauses between segments, the loop ends early and returns half a frame. The debug log also dumps the whole 1024-byte read buffer, stale bytes included. I'll keep reading until the accumulated text ends with ETX followed by its checksum byte, meaning the character before last is ETX. A read that returns zero bytes means the link closed, so the loop must stop then to avoid spinning forever. The log should print the assembled result rather than the raw buffer. Once that's done, the console logger probably no longer needs to trim NULs.

The test adds a case to the existing link test. The fake terminal writes "\u000220\u001C0", waits 200 ms, then writes "\u001C00\u0003!". The test should assert that SendDataAsync returns the whole frame joined, not just the first segment.